In the subreporter report grid, cells whose value is empty, 0 or the string 'X' are supposed to show a red cross mark. Instead the column templates that should draw this mark are broken: the cross mark's HTML entity clashes with the grid's template syntax, so the template either fails to build or renders garbage for these columns. This affects legal entity, currency, responsibility centre, money-flow item, income/expense item, responsible, department, post, office, subordination and creator columns. Those cells should show the value when present and the cross mark when it is missing, as the group headers already do.

Each of these columns has a ClientTemplate built from a verbatim string and FormatNamed. The template shows the field when it is truthy and not 'X' or 0, and otherwise writes the entity &#10060;. Kendo templates use # as the delimiter between literal markup and JavaScript, so the # inside that entity does not stay literal. Kendo reads it as the start of a code block. When I follow the delimiters through the else branch, the template gets the literal " &", then a code block holding just "10060; ", then a stray "}" as literal text. The closing brace of the else block is never emitted as code. The generated template function has unbalanced braces, so it probably fails to compile, and at best the cross mark never appears.

The same file already shows the fix. The group header templates for EndSaldoCALVIREL and CreatedOn write &\#10060; inside their span, and the backslash tells Kendo to emit a literal #. The other views being touched, the stage grid, the lead distribution grid, the pipeline status groups and the conversation topics, get the same treatment. Their comment on PipelineStatusesCount says \\# escapes the template hash so the entity is written out as is. So I add the escape to every cell template here rather than invent something new.

I considered two other ways. I could put the literal ❌ character in the markup. I could also move the empty check into a JavaScript helper that returns the markup. Either would avoid the delimiter problem. But escaping is the convention already used in this file and across the project, and it keeps every column readable in the same way. This file uses verbatim strings, so a single backslash is right. Where a view uses a regular C# string, the escape must be written \\# so one backslash survives into the template. That difference is easy to get wrong, so I check each string's prefix rather than copy text across files.

FormatNamed only replaces the {value} and {href} placeholders, so the backslash should pass through untouched. I want to confirm that in its implementation. In the IncomeAndExpenseItemLinkText column, the href argument is #=IncomeAndExpenseItemEntityUrl#. Those # marks are meant to be template code and must stay as they are. Only the # inside the entity gets escaped. The test in that template that also treats a single space as empty stays the same, as do the other conditions. I leave the comments mentioning &#10060; alone, because they are not template text.

The other views get the identical adjustment in their own string style. That includes the ToDo and Group columns, PipelineStatuses, EntityTypes, the inner link template of PipelineStatusesCount, ColorName, TicketProjectsLinks, and the three country and region columns. I should search the rest of the project for any remaining unescaped &#10060; inside a ClientTemplate or group header, since the same fault would appear wherever one is left.

A test or manual check should render this grid with rows where each affected field is null, empty, 0 or 'X'. The income/expense link text should also be tried as a single space. Each of those cells should show the cross mark with no template error in the console. Rows with real values should still show the value or the link, and the hidden columns should behave the same once shown. Grouping by one of these columns should still produce the "Всего" count header.